The use tax process form's setup and teardown code is harder to read than it should be. Every reference to the invoice header list, the invoice line list and the report parameter table is wrapped in an explicit cast to a plain data table, even where the table already has the right type. Building the invoice filter also appends an empty string for no reason. This noise hides what the code actually does, namely which tables get handlers and keys. The code should be cleaned up with no change in behaviour: the same views loaded, the same handlers attached and detached, and the same filter text.

In the form's load path, the code calls loadEpiDataView for the APInvHed, APInvDtl and UseTaxProcessParam views, sets InvoiceLine as the key of the detail table through setTableKey, connects the adapter, and then attaches ColumnChanging, TableNewRow and ColumnChanged handlers before GetNewParameters runs. The teardown block near the end removes the ColumnChanged and ColumnChanging handlers inside a try/catch. Every one of these calls spells out `(System.Data.DataTable)` around dsAPInvHedList.APInvHedList, dsAPInvDtlList.APInvDtlList or adapter.ReportData.UseTaxProcessParam. The filter builder does `whereClause += " or " + ""`, and the trailing empty string adds nothing.

These members are typed dataset tables, so they probably derive from DataTable already. If so, the casts are upcasts the compiler would do on its own. The events ColumnChanging, ColumnChanged and TableNewRow live on DataTable and are reachable without the cast. loadEpiDataView and setTableKey presumably take a DataTable parameter, so the implicit conversion covers those calls too. Removing the casts therefore changes nothing at runtime. Event subscription and unsubscription still go to the same underlying table object, so the `-=` calls in teardown still match the `+=` calls in setup. I should still confirm the declared types of these members, because a cast that is actually a user-defined conversion would be a different matter. The cleanup only works if each member really is a DataTable subclass.

I am keeping the `new System.Data.DataColumnChangeEventHandler(...)` wrappers rather than switching to method-group syntax. That would be another purely cosmetic change, and it would widen the edit without making the table references any clearer. The same goes for indentation: the mix of tabs and spaces in these blocks is untidy, but reformatting would bury the real edit. The ordering also stays as it is. Handlers are still attached after BOConnect and before GetNewParameters, which the existing comment relies on, because the new parameter row has to be filled with validation and change handling already in place.

For the where-clause, `" or " + ""` and `" or "` give the same string, so the branch where isMultipleOccurance is false produces the same filter. I will leave the surrounding nested if/else, with its unbraced outer if, exactly as it is. Changing its shape risks the dangling-else pairing, and the current structure decides which branch runs.

The same kind of noise shows up in the sibling file that handles adding records. There, FormFunctions.GetActiveSheetKey receives `this.mainPanel1` wrapped in a cast to EpiDockManagerPanel. If mainPanel1 is declared as that type, or as a subtype of it, that cast is redundant as well and should go in the same pass, so the two files read consistently. The switch over "pnlInvoices" and the other sheet keys keeps working the same way. I should also scan this file for any other leftover DataTable casts on these members, so the cleanup does not stop halfway.

Because nothing in behaviour should change, a test should pin down the existing behaviour rather than anything new. On form load, the three views should be bound, and APInvDtlList should have InvoiceLine as its key. Changing a column on the parameter row should still fire ReportParms_ColumnChanged, and creating new rows should still run the TableNewRow handlers. After teardown, a column change should no longer reach those handlers. A check on the filter builder should confirm that several selected values are still joined with " or " and produce the same text as before.